Two explanatory comments in the node's action update, about STATE_FINISH and STATE_REMOVE, run past the column width the rest of the file keeps. They should be rewrapped to fit, with the wording and the code left as they are, so the file reads evenly.

In the update path, when `act` is set, the code stores the running action and calls `updateAction` with the total game seconds. On STATE_FINISH it calls `onComplete` and then clears the action. The comment says an action started inside that callback replaces it and is kept. On STATE_REMOVE it calls `removeFromParent`. The comment says this detaches with dispose true, and that without a parent nothing happens and the action stays set. These comments hold real information about ordering and edge cases. The problem is only that their first lines are too long, because each ends with a word that belongs on the next line.

I'll move the trailing word ("action", then "a") down to the following line and keep every word the same. A reword could blur the subtle points about `onComplete` ordering and the missing-parent case. Runtime behaviour does not change, so no behavioural test applies; at most, a line-length check should pass on these lines. Alongside this, the `toFloatStr` comment is being reworded so that it explains the "F" format.